Generation jobs carry two separate end timestamps, `FinishedAt` and `CompletedAt`. The job API and the generation record rows can show a missing or wrong completion time. Completion should come from one timestamp, so `completedAt` in the job API is filled in for finished jobs and recorded rows carry the real finish time.

Right now the record writer dates the row with `job.CompletedAt ?? DateTime.UtcNow`, treats it as UTC and converts it to local time. `GenerationJob` has both `FinishedAt` and `CompletedAt`. The controller's `completedAt` field also reads `CompletedAt`. If the finishing path only sets `FinishedAt`, probably through `TryFinishAsync`, then `CompletedAt` stays null. The API then shows no completion time, and the writer quietly falls back to the moment of recording. I'm dropping `CompletedAt` from the entity and the PostgreSQL migration and reading `FinishedAt` instead. Keeping both and syncing them would just preserve the ambiguity.

The writer keeps the `UtcNow` fallback for jobs with no finish time, and the UTC-to-local conversion stays the same. The controller maps `CompletedAt = job.FinishedAt`, so the API field name doesn't change. Any other reader of `CompletedAt` needs a look too, since the build will flag it. Tests should check that a completed job returns `completedAt` as a string, and that a failed finish keeps its error and marks the instance failed.